The odds admin page misleads operators and leaks database resources when something goes wrong. Saving odds always reports "赔率提交完成！" even if individual odds updates fail. Loading bet totals fails silently, so the count links just read "0" and nobody knows why. When a query throws partway, the connection or data reader can be left open, and later work on the same request can fail. Errors should be visible, the success message should appear only when every update actually saved, and connections and readers should always be released.

Several methods on this page share `myConnection` and handle errors inconsistently. One method ahead of `Chip_Money_Get` shows an alert from its `Exception` catch but never closes the connection on that path. `Chip_Money_Get` catches `OleDbException` and `Exception` and just returns false, so the links keep "0" with no hint that anything failed. Its doc comment states that failures return false without a message. `tmplshow` and `TmPropertyshow` declare their `OleDbDataReader` inside the `try`. If anything throws while rows are being read, the catch writes an alert, but the reader stays open on the shared connection.

The save routine opens `myConnection` and loops over class entries and odds entries, calling `TmplUpdate` for each edit and for the linked class 05 edits driven by `zmAtoBValue`. It ignores whatever `TmplUpdate` reports, closes the connection only at the end of the `try`, and then always writes the completion alert. A failed row update therefore still ends in a success message, and any exception skips the close entirely.

The fix for the save routine is to track a `saved` flag and combine it with each `TmplUpdate` result. I'm treating `TmplUpdate` as returning a bool success value. Its signature still needs a look to confirm it reports failure that way rather than only writing its own alert. I use `&=`, not `&&`, so a failed update doesn't stop the ones after it. Every edit is still attempted, which matches the current behaviour, and only the final message depends on the outcome. On failure I show no success alert and leave the error text to whatever `TmplUpdate` writes. A `finally` that closes `myConnection` covers the exception paths. The existing close inside the `try` can stay, because closing an already-closed `OleDbConnection` does nothing.

For the two display methods, I move the reader declaration out of the `try`, initialise it to null, and close it in `finally` when it was created. I considered a `using` block, but that means restructuring the loops. The null-checked `finally` keeps the bodies as they are and also covers the case where `ExecuteReader` itself throws and the reader never exists. The earlier method gets the same `finally` close on `myConnection`, so an exception there can't leave the connection open for whatever runs next.

For `Chip_Money_Get`, I make both catches write an alert built the same way as elsewhere on the page. The message has single quotes and CRLF replaced with spaces so the script literal stays intact. The `OleDbException` branch uses the "提示信息！" prefix already used for database errors, and the general branch uses "错误信息！". It still returns false, so callers behave as before apart from the visible message, and I update the summary comment to say failures now raise an alert. This method may run several times on one page load, so one fault could produce repeated alerts. I accept that for now over hiding the fault.

Tests should cover four things. When one `TmplUpdate` call reports failure, the remaining updates still run and no completion alert is written. When all updates succeed, the completion alert appears exactly once. After an exception in the save routine or in the method ahead of `Chip_Money_Get`, `myConnection` is closed. After a throw inside the read loop of `tmplshow` or `TmPropertyshow`, the reader is closed and a later command on the same connection still runs. A forced failure in `Chip_Money_Get` should also produce the alert and return false.